Opening the recharge gift bag reward view changes the icon of any reward whose effect is ItemPart. After that, the item shows the placeholder image everywhere else in the game. The gift bag should show the placeholder for part items without altering the shared item data.

In RechargeGiftBag, the reward loop gets an ItemInfo from Globals.GetItemInfo. If the item's Effect is ItemEffect.ItemPart, the code sets item.Image to 120 and then builds the icon from item.Image. The fallback branch in the catch block does the same with item2. GetItemInfo probably returns a shared cached object rather than a copy, so this is worth confirming. If it does, the assignment quietly rewrites the item's image for the rest of the session. Inventories, tooltips and other views would then show image 120 for that item.

My fix is to copy the image id into a local variable. I override only the local when the item is a part, and pass the local to library.CreateImage. I prefer this to cloning ItemInfo because only one value is needed and a clone would add allocation. Both the try path and the catch path need the same treatment. A test should open the gift bag with a part reward and then check that GetItemInfo still reports the original Image value.